The designer's edit-start log writes the Ixlazo.Windows assembly hash code by spelling out `Ixlazo.Windows.Version` in full, even though the enclosing namespace already resolves that name. Tidy this so the code is simpler and the log entry keeps the same key and value.

When editing starts, this designer builds a message listing the hash codes of several assemblies. Most of them are named by type with full qualification: `Ixlazo.Version`, `Ixlazo.Windows.Version` and `Ixlazo.Design.Version`. The code is declared inside `Ixlazo.Windows.Forms.Controls.Design`, so a bare `Version` is resolved by searching the enclosing namespaces outward, and `Ixlazo.Windows` is one of them. Those namespaces are checked before any file-level `using System`, so the bare name should bind to `Ixlazo.Windows.Version`, not `System.Version`. The full prefix on that one entry is therefore redundant. I keep full qualification on the `Ixlazo` and `Ixlazo.Design` entries, because a bare name would not reach those types.

The risk is binding to the wrong type. I still need to check that no `Version` type or alias exists in `Ixlazo.Windows.Forms`, `.Controls` or `.Design`, and no alias in this namespace block, since any of these would take precedence. The logged key text stays "Ixlazo.Windows.Assembly.HashCode". A useful test is that this value equals the one from the neighbouring `Type.GetType("Ixlazo.Windows.Version, Ixlazo.Windows")` entry.